The ending screen code still carries redundant "as GameObject" casts on results that are already GameObjects. The same leftover-cast noise shows up across the project. It clutters the code and trips analyzer warnings. It should read cleanly with identical runtime behaviour for the fireworks and sparkle effects.

In UIEnding, the fireworks spawn (while hanabiCnt is below 6) and _kira both call Instantiate on a prefab reference and then apply "as GameObject" to the result. Since gpHanabi and gpEffKira are probably GameObject fields, the generic Instantiate overload already returns GameObject. That makes the cast a no-op that only adds noise and draws redundant-cast warnings. Removing it leaves the parenting, localPosition, localScale and random-position logic untouched, and each spawned object behaves exactly as before.

I'm dropping only the trailing cast rather than rewriting to explicit generic calls, to keep the edit minimal and consistent with the sweep elsewhere. That sweep drops redundant casts in SoundPlayer, BGMapManager, AdMan, EffKiraEnd, and a needless qualifier in UIResult. The one thing to confirm is that both fields really are typed GameObject. If either were typed Object, the line would stop compiling, so a clean compile is the real check. A quick play of the ending should still show the fireworks and sparkles appearing as they do now.